Outside square brackets, a script's literal text does not survive tokenizing as written. Only runs of white space come out as their own tokens, and the words between them go through the expression recognizers as numbers, names and so on. Text up to the next "[" should instead come through as one text token, spaces and punctuation included, so the surrounding text is reproduced exactly. Inside brackets, white space between tokens should be skipped rather than kept. The old handling of "<!" comment markers, which consumed only the first character, should no longer get in the way.

RecognizeWhiteSpace begins with a guard that returns false in some state. The old summary says whitespace is not split off inside brackets, so the guard probably rejects bracketed input. Outside brackets it matches regexWs and pushes a WhiteSpace token. Everything else there falls to the other recognizers, which chops plain prose into numbers, identifiers and operators. RecognizeInlineComment matches regexComment ("<!.*") but only advances pos by one and leaves the rest of the comment to be tokenized on later passes.

My fix is to have RecognizeWhiteSpace match a new regexText, "[^\[]+", and push the whole run as TokenKind.Text. That keeps the existing bracket guard and the existing recognizer slot rather than adding another one. I am also turning RecognizeInlineComment into the in-bracket whitespace skipper: it matches regexWs but advances one character, and the main loop calls it again for the rest. Because this relies on RecognizeWhiteSpace claiming outside text first, I need to confirm the call order in the loop. The method name no longer fits. regexComment stays declared, but I should check whether anything still uses it. The "+" in the text pattern means a "[" right at pos, or text at end of input, never yields an empty token. A stray "]" outside brackets becomes part of the text.

I am adding a TokenType alias for TokenKind in the parser. I still need to check that the parser accepts Text where it used to see WhiteSpace. Tests should cover these cases. "Hello, world [a+b]" should give one Text token of "Hello, world " followed by the bracket tokens. Trailing text with no "[" should become one Text token. "[ a  +  b ]" should produce no whitespace tokens even with multi-character gaps. Text directly next to a bracket should produce no empty tokens.